When the installed Enterprise Architect library is older than build 1305, the constructor of EAInteropRepository rejects it with a NotSupportedException. The automation instance it has just created is never shut down, so Enterprise Architect stays running in the background after our tool has given up. Separately, ExecuteSQLStatement starts a profiling stopwatch but only stops it when the call succeeds. A call that throws leaves the stopwatch running and inflates later profiling figures. Both failure paths should clean up after themselves, and the exceptions callers see should stay the same.

Today the constructor creates the automation instance, reads LibraryVersion and compares it against minimumLibVersion of 1305. If the library is older it throws straight away. Nothing ever calls Exit on the Repository object, and the caller never receives a reference it could use to close it, because construction fails. The result is an orphaned Enterprise Architect process. The caller cannot clean this up, so the constructor has to do it before throwing.

I'll build the NotSupportedException first, keeping the same message text. Then I call Repository.Exit() and throw the exception I built. Building the message before the exit call means it still reads LibraryVersion while the instance is alive, which is the safer order. It's probably worth checking whether Exit itself can throw. If it did, that error would replace the version message. I'll leave that unguarded for now but keep it in mind. I'll also extend the XML summary so it states that the instance is exited first.

In ExecuteSQLStatement, the stopwatch starts near the top, but Stop sits after all the work. Any exception skips it: the null argument check, the empty ConnectionString check, the wrapped SQLQuery failure, the empty-result exception, or an XmlException from LoadXml. I could add a Stop call before each throw, but that would miss exceptions nobody throws explicitly, such as LoadXml failures. So I'll put everything after Start into a try block and move Stop into a finally. The inner try/catch around Repository.SQLQuery stays as it is. It still logs the original error and rethrows the generic "Could not execute SQL statement" exception, so callers see the same exceptions they do now.

The same pattern is needed in the ODBC-based ExecuteSQLStatement and in GetItems, whose comment already admits that an exception leaves GetItemsStopwatch running. Those changes go alongside this one. A few unrelated fixes land in the same batch: the null-safe Name lookup and the self-connector end handling. They don't touch this file.

Edge cases to consider: the null-stopwatch initialisation stays before Start and outside the try, so the finally never sees a null stopwatch. The table out parameter is set to null inside the try before the query runs. On a failure before the DataTable is created it keeps that null value, exactly as it does today. If the ArgumentNullException fires before the assignment, the compiler's definite-assignment rules for the out parameter still hold, because the method exits by throwing.

For tests, I'd call ExecuteSQLStatement with a null statement and assert two things: it throws ArgumentNullException, and the stopwatch is no longer running afterwards. A repeat with a statement that makes SQLQuery fail should also show a stopped stopwatch and the generic message. The version check is harder to cover in an automated test, since it needs an old library installed or the version source faked. If faking is possible, the test should confirm that Exit is called once and that the NotSupportedException message still names both the installed version and 1305.